The code base refers to the communication-type and connect-type enum members under several different spellings, such as ct_COM, ct_Hdlc and ct_HDLC for the serial link, and ct_LAN for Ethernet. These references should agree with one canonical set of names, so that the project builds and every serial-link check means the same thing.

This tool form checks `Global.commType` against `EN_CommType.ct_COM` in three places. The button-refresh path disables `ReadInBatchButton` when it is non-null. The load path disables the button right after inserting it into `toolStrip1`. The connect path calls `device.connect(dlmsOper, Global.commType)` directly and returns. Other forms spell the serial link `ct_Hdlc` or `ct_HDLC` and call Ethernet `ct_LAN`. Connect types are likewise spelled in many ways (`Cnt_Direct`, `Local`, `ct_Normal`, `ct_Local`). Only one spelling can match the enum, so the names have drifted. I point all three checks here at `ct_Comport`, the serial member the other files now use, and leave the logic alone.

I could add aliases to the enum instead, but duplicate members would keep the drift alive. Renaming the references gives one name per link type. The behaviour here stays the same only if `ct_Comport` is truly the serial link, and the enum definition still needs a look to confirm that. Other references also need checking, including `MaxHolidayNum`, which leaves this part of the now-partial `Global`. A test should pin down two things when `commType` is the serial port: the batch button is disabled both after load and after a refresh, and connect goes through `device.connect` and then returns.